The stamp-info text helper in TextService is misspelled `GetStampInfoDescriptio`, missing the final "n". Every caller has to repeat the typo, including the stamp info button and the text tests. The method should be spelled correctly so that it is easy to find and the callers read cleanly. The text shown to players must not change.

`GetStampInfoDescriptio` only builds the key "stampInfo" plus `KeySuffix(stampType)` and passes it to `GetText`. Its name has simply lost a letter. I'm renaming it to `GetStampInfoDescription` and leaving the body as it is, so the localization key and the returned strings stay the same. I won't add a correctly named wrapper and keep the old name alongside it. That would leave two names for the same thing, and the typo is not part of any external contract that I know of.

The compiler will flag every use of the old name. `ItemStamp.InfoButton` needs updating, and so does the test that collects texts over every `StampType` value. There may be other callers in files I haven't opened, so I'll search the whole project rather than trust a single build. While I'm in the test file, I'll also drop the stale "Issue 3" prefix from its header comment. The existing test that walks all `StampType` values through the renamed method already checks that every stamp type still resolves to text, so no new assertion is needed.